An entity record that declares a public static property, such as a static `Default` factory on `Grade`, breaks the data model. Static members should be ignored when the entity's properties are described, so that these entities can be stored and read back like any other.

PropertyDescriptionCache builds its descriptors by reflection. The DeclaredOnlyProperties flags include BindingFlags.Static. The loop that checks for redeclared names calls type.GetProperties() with no arguments, which returns public static properties as well as public instance ones. A static property such as `Grade.Default` is therefore treated as persisted state. Its getter builds a new instance and does not belong to any stored entity, so it probably causes the failure when the entity is described or saved. The clean fix is to ask reflection only for public instance properties in both places. I drop Static from the declared-only flags and pass Instance | Public to GetProperties. Filtering static properties out afterwards would spread the same decision across call sites.

The comment about overrides appearing once still holds for instance properties. I should check whether anything relied on static properties being described, and whether IsEntityId is affected. The test should define a record with a static Default, store it inside a transaction, and read its Name back by Id.